The CAN objects page is unstable while the background refresh is running. Sometimes it throws cross-thread exceptions or "index out of range" errors, and sometimes it crashes when the filter is applied before the object list has loaded. A value the user has just written to a CAN object can also get interleaved with the refresh traffic that goes over the same index, subindex and command registers. I want the periodic refresh, user edits and filtering to coexist without crashes or garbled writes, and I want a cell that is being edited never to be overwritten.

Right now `bwRefresh_DoWork` runs on a BackgroundWorker thread. Inside `lock (lockBusy)` it loops directly over `dgvCANObjects.Rows`, reads `row.Displayed` and the `ObjectId` cell, and for each object it programs `Rcanidx`, `Rcansub` and so on. It then writes `cell.Value` on the worker thread before calling `ReportProgress`. So the grid is touched from a non-UI thread in two places: the enumeration and the direct cell assignment. That is the cross-thread access. It also races with anything the UI thread does to the rows, such as filtering, which rebuilds them. The progress handler also writes the cell value and then indexes `dgvCANObjects.Rows[e.ProgressPercentage]`. If the rows were rebuilt in the meantime, that index can be past the end.

My fix is to take a snapshot of what the worker needs on the UI thread first. With one `Invoke` I collect the displayed rows as tuples of index, the `Value` cell, and the object id string. The worker then loops over that list and never enumerates the grid again. I considered marshalling each row read separately, but that means many `Invoke` calls per cycle, with a `Thread.Sleep(50)` between objects. One snapshot per cycle is simpler and cheaper. I also drop the `cell.Value` assignment in the worker. The progress handler already does that assignment on the UI thread, so doing it in the worker was both redundant and the unsafe write.

Because the assignment now happens only in the progress handler, the `IsInEditMode` check moves there. That keeps the "don't clobber an edited cell" behaviour, and it is now checked on the right thread, at the moment of writing. The handler also gets a guard that returns early when `e.ProgressPercentage >= dgvCANObjects.Rows.Count`. The snapshot can go stale when filtering shrinks the grid between the capture and the report. A stale cell object from a removed row is probably harmless to assign, but the row indexing that colours the background is what would throw. The index may still point at a different row than the cell if rows were replaced. That only affects colouring for one tick, so I accept it.

On the edit side, the cell-end-edit path writes `Rcanidx`, `Rcansub`, `Rcannew` and `Rcancmd` without holding `lockBusy`. The refresh loop uses the same index and subindex registers under the lock. That means an edit can land between a refresh's index write and its read, so either side can end up addressing the wrong object. I wrap that write sequence in `lock (lockBusy)` so it is serialized against the refresh cycle. The UI thread may then block until the current refresh cycle finishes. Since the worker holds the lock for a whole cycle including the sleeps, the wait can be noticeable. Restructuring the lock granularity is a larger change, and correctness matters more here. The snapshot `Invoke` stays outside the lock on purpose, because the UI thread may be waiting on the lock while the worker blocks on `Invoke`, which would deadlock.

Separately, `LoadRegisterCANrows` builds `new List<RegisterCAN>(CANObjects)`, which throws if the filter runs before `CANObjects` is populated. A null check with an early return covers that case.

To test this, I would run the refresh while repeatedly changing the filter and confirm there are no cross-thread or out-of-range exceptions. I would edit a value mid-refresh and check that the write reaches the intended object and that the edited cell is not overwritten. I would also trigger filtering before the objects load and confirm it doesn't crash.